When a pivot grid data field is tagged with something other than a gestorresumen, such as a gestorcolumna shown as an indicator, the cell value handler crashes with an InvalidCastException. Such fields should render their values unchanged. Time-summary fields should still be formatted.

In pivotGridControl1_CustomCellValue I read e.DataField?.Tag and cast it straight to gestorresumen. The null-conditional covers a missing data field, and a null tag casts to null, so both pass. But any data field whose Tag holds another object throws. A gestorcolumna used as an indicator is one case. That exception escapes the grid's cell event and breaks rendering. The handler only needs to know whether the tag is a gestorresumen whose Tipo is TipoResumen.Tiempo, and otherwise leave e.Value alone.

An "as" conversion fits this exactly. It yields null for a foreign tag, so the existing null check skips formatting and the value stays as it was. I prefer this to wrapping the code in try/catch, which would be noisier and slower per cell. I also prefer it to type-specific branching for gestorcolumna, since no handling is needed for that type. Formatting through Metadatos.formatearValor for time summaries stays the same. A test should bind one data field tagged with a gestorcolumna and one with a time gestorresumen. It should check that the first keeps its raw value without throwing and the second is still formatted.